The program file report comes up completely blank until Member Basic Data has been saved. Neither the programme row nor its PLOs appear. A fresh setup should still show the programme and its learning outcomes, with the member-sourced fields left empty until that data exists.

Today retrieveplorep selects from plo, program and member as a plain comma join. The where clause ties only program to plo and filters on programID. Nothing constrains member, so it acts as a cross product. That means an empty member table wipes out every outcome row. The doc comment says exactly this, and it also notes that each outcome repeats once per member row. retrieveProgrep has the same shape, so the programme grid on the same report also goes empty. I'll switch both to a left join of member with no condition. Member Basic Data keeps one row, so the output stays one line per outcome. When member is empty, the outcomes still come back with a null objective. I won't touch the per-member repetition beyond that.

Both doc comments need updating, and so does the remark on getreport in the form, which should say that only college, department and objective stay empty. A test should open the report from the menu with a programme, a PLO and a course but no member row. It should assert that gv_prog shows the programme name and gv_plo shows "1-Knowledge".